The weapon materia change screen still reads the old global user data and the old master-data materia model. It opens other scenes through the old custom menu flow and the old scene loader. Under the new menu controller and the new weapon and materia models, it cannot show or change a weapon's sockets. The screen should work on the weapon chosen in the custom menu and fill its sockets from the player's materia list. Changes should go to the server and the exchange sound should play, without leaving the menu. On error, it should return to the home menu.

Right now the screen gets its weapon from UserData.getSelectedWeapon() and reads sockets through selectedWeapon.getMateria(i) and getMateriaSlotCount(). Each materia's level text comes from a language id, and its value is looked up in getCompositionChance() keyed by getType(). On a socket click it adds a new RequestExecutionAndPlaySE component and builds one of four CustomMenu scenes, picked by whether the socket ends up empty and whether isProtect is showing. Errors pop BackMenuStackManager and load the TopMenu level. All of that belongs to the old scene-based flow. The other custom screens now read gv.Instance.CustomSelectedWeapon and the plain Weapon and Materia properties, so this screen has to follow them.

The new Weapon does not hold materia objects. It holds four ids, EquippedMateriaId1 to 4, plus UnlockMateriaSlotNum and Rarity. I need to resolve socket i by matching its id against the player's materia list. I'll keep that lookup in one small helper and use it in both places that currently call getMateria(i). The list comes from the server, so I request it at the end of onEnter. When the reply arrives I store it and call changeEquipMateria(), which already clears the four local sockets and refills them. Until the list is in, the helper returns null, so onEnter first draws empty sockets, and they fill once the list is back. That two-step order is what a test should watch.

For the socket change itself, I send the whole set of non-null sockets to RequestHelper.changeEquipMateria with the weapon's Id, on both the change and the release click. This replaces the component-per-click request and the scene hop. The sound becomes a direct cSe.PlayOneShot with the exchange or release clip. Choosing the materia already in the socket still counts as taking it off, now compared by Id instead of UuId. The four-way CustomMenu branch on isProtect goes away, because protect state no longer changes which screen opens. I'll keep the request in one shape so the server only ever sees the final socket list.

On display, slot gating switches to UnlockMateriaSlotNum everywhere: lock overlays, connections and the blank level and value labels. Icons go through UI_Icon.setData with the materia instead of MasterDataSprite. Name and level come straight from Name and Level. The value comes from EffectValue, and I'm dropping the percent ×100 step. That is right only if EffectValue is already in display units, which I should confirm against the materia model. The rarity row compares (int)selectedWeapon.Rarity.

Other things move with this. The grid comes from customBoxParent's children and is repositioned instead of ListMateriaGrid.reGetListItems(). The long-press lookup takes the materia from the hovered entry's ChangeWeaponMateriaGrid.IMateria instead of a world-position search. setNewListOrder works on the local MateriaList and IsNew. The TopMenu materia info popup calls go, since TopMenu is not part of this menu flow. That leaves the long-press handlers with no popup to show, which needs a follow-up. The error handler pops to MenuController.Menu_Home. Array.FindAll needs System in scope and gv needs Rebirth1.Sys, so I add that using.

Edge cases are worth pinning. An empty or missing socket id should match nothing. setNewListOrder dereferences MateriaList, so I need to check whether it can run before the list arrives. A test should check that sockets beyond UnlockMateriaSlotNum stay locked, that reselecting the same materia sends a list without it, that release sends only the remaining sockets, and that a fetch error lands on the home menu.